The site's data context always connects through SQL Server's client, whatever provider the connection string's providerName names in the config. That ties the site and its new integration tests to one database client. The context should open whatever provider the configuration names. It should also be reachable from the test code without a namespace import.

Today the parameterless BELDAVIKSiteDataContext constructor passes the raw text of the "BELDAVIKSiteDataConnectionString" entry to the base DataContext. LINQ to SQL turns a bare string into its default SQL Server connection, so the entry's providerName is ignored. I want the constructor to hand the whole ConnectionStringSettings to a new private static helper, CreateConnection. It will ask DbProviderFactories for the factory that ProviderName names, create the connection, set its ConnectionString, and hand that IDbConnection to the base. The constructor that takes a string, and presumably the other overloads, stay as they are, so callers who pass their own connection keep working. An empty or unregistered providerName now fails at construction instead of quietly falling back, so the config probably needs its providerName checked. The new tests construct the context and use types like ValueSetManager with no using directive, so I am also taking the class out of the BELDAVIKScriptCentralizedServices.Models namespace.

Other code that refers to Models.BELDAVIKSiteDataContext or imports that namespace for it still needs a look. The same goes for the other classes in this file. The tests should pin down that a fresh context built from config reaches the running site's database. They should cover that inserting, reordering and deleting value sets round-trips through it. They should also check that sp_BELDAVIK_SetPermissions calls made from the context take effect.